The serial port termination mode in which the user may choose whether a port is terminated is called `SerialPortTermination.Unselectable`. That name says the opposite of what the mode means and misleads anyone configuring ports. It should be called `SerialPortTermination.Configurable`, and behaviour should not change.

Today two places in the serial port setup code branch on this mode. On read, if `AvailableTerminations` is anything other than `Unselectable`, the stored terminated flag is overwritten by the fixed mode: Terminated forces true, Unterminated forces false, and the element is marked unsaved. The terminated setter writes `s_isTerminated` only when the port is not `LockedByParent` and the mode is `Unselectable`. The fixed modes throw `NotEditableException` even when unlocked. So `Unselectable` is really the one selectable state, and the name is simply backwards. I am renaming the member rather than adding a new one or changing the logic, so both comparisons keep exactly the same meaning with the new name.

The enum definition and every other use change along with this. The comments here that still say "Unselectable" need a look too. If setups persist the enum by name, old files would no longer load. I need to check how it is stored and keep the underlying value stable. Tests should pin down three things: a configurable port keeps its stored flag on read, fixed modes overwrite it, and setting the flag on a fixed-mode port still throws.